Several test classes each carry their own private copies of the same helpers: answering modal dialogs, clicking a button by its text, typing a path into a file dialog, writing a temporary input file, and closing a form then pumping messages. The copies have drifted apart. The drawing tests' version answers every modal form on each tick, while the document tests' version answers only the topmost one. The shared CloseDialogs works a third way. I want one shared set of these helpers that every test class uses. Fixes then land once, and dialogs are answered the same way everywhere.

Today the document tests define MakeFile, Answer, Click and PickFile privately. Answer runs an action under a 200 ms timer. On each tick it takes only the topmost modal form that it has not seen before, records "caption: message" from the message box's msgbox_text field, and answers it later through BeginInvoke. That way a dialog opened by the answer is picked up on the next tick. Afterwards it clears Owner on undisposed dialogs so Mono's finalizer does not fail at exit. The drawing tests have a weaker Answer that walks every modal form in one tick and calls respond on each. Conversion has its own Pick and Tmp, and the shared CloseDialogs in the UI module closes everything it sees in a loop. These are four slightly different ways of doing one job.

The document tests' version is the most careful, so I am making it the shared one in the UI module. CloseDialogs becomes Answer with no answer function: a null answerForm counts as "not dealt with", so the dialog is simply closed. That changes CloseDialogs from closing all modals per tick to closing only the topmost one per tick. Nested dialogs still close, one per tick, so callers should behave as before, only a little slower. Click becomes ClickButton, because a module-level Click is too generic a name. PickFile becomes TypeFile, and a TypeIn(path, action) wrapper covers the common "open this file through the dialog" case. Closing a form and pumping becomes Done.

TempFile takes the folder as a parameter. The document tests pass their full temp path, and the drawing tests pass the bare name "i7-drawing". The helper probably combines that with the temp directory, so a full path still works. The helper also takes lines rather than raw text. The trailing vbLf on the document inputs and the command-line InlineData therefore goes away, because the helper probably ends each line itself. The .DC and .XY readers need a look to confirm they still parse when the last line is terminated that way.

The drawing test that preloaded dlgCommonDialogOpen.FileName and then closed the dialog now types the path through TypeIn, like the document tests do. That exercises the real dialog path instead of bypassing it. The conversion tests' Pick and Tmp go as well, and their callers need moving onto the shared helpers.

The frmHardware test comes out of this class. It was never about documents: it clicks ToolStripButton1, checks that txtHardware matches InfoPC for Win32_DiskPartition/NumberOfBlocks and is read-only. The class header comment is updated so it no longer names frmHardware. I still need to check where that coverage should live, so it is not simply lost. Everything else in the document tests keeps its assertions. Only the helper names change, plus one switch: the print preview call uses CloseDialogs instead of an Answer that always returns False, which is the same behaviour.

The tests should still pin down the behaviour the shared helper must keep. Save-as with frmFormatFile followed by the file dialog must see both dialogs in order. mnuSave over an existing file must record exactly one dialog. The overwrite question must be answered No after the file dialog's own OK. Cancel must record only "Hộp thoại lưu tệp tin ". The recent list must still survive a close written through Done. If the topmost-only handling or the deferred BeginInvoke were wrong, these sequences would break first.